The new-host wizard still starts each host with old vimPXE enum values: ESX installation type, dhcp or manual network state, and built status. The rest of the client now uses stateful/stateless installation types, an unknown network state and a NewOne status. A newly created host should start out the same way as hosts made by the other host wizards. Otherwise the wizard may not build, and hosts get inconsistent status.

Right now the constructor builds a fresh ESXHost with a new Guid. It sets installationType to ESX, networkState to dhcp and Status to built. Later, while copying the boot settings into Host.Anaconda, it overwrites networkState with manual. The sibling wizards have moved to pxeInstallationType.stateful/stateless, and one of them uses pxeHostNetworkState.unknown and pxeHostStatus.NewOne. That probably means ESX, dhcp, built and manual no longer exist in the vimPXE enums, or no longer mean what they used to. I'll use the same values the other wizards use, not invent a mapping. This wizard fills in Anaconda boot settings, and the other wizard only adds the myTocBoot and Anaconda pages for stateful, so ESX becomes stateful. The new host gets NewOne. Both network-state assignments become unknown, matching the other wizard, which also overwrites with unknown.

The comment above the later assignment still says it overwrites a DHCP state. It needs a look, because both values are now unknown. A test should check that a freshly constructed host has stateful, unknown, poweredOff, disconnected and NewOne. After the boot step, networkState should still be unknown.